In the completion lookup and stack-trace code, the bare `Lifetimes.Define` calls no longer clearly resolve to the DataFlow lifetimes helper, probably because another `Lifetimes` name is now in scope. These call sites should build again and keep their current lifetime nesting and termination behaviour.

Right now the lookup constructor creates `myLifetimeDefinition` through a bare `Lifetimes.Define(textControl.Lifetime, null, null, null)` and takes `myLifetime` from it. As the comment says, that lifetime is nested in the text control's lifetime, so closing the editor ends the lookup too. The same unqualified `Lifetimes` name appears in the lookup window's root lifetime, in the tooltip popup, and in the stack-trace result list and text-control activation. The likely cause is that another type or namespace called `Lifetimes` has become visible, so the short name is ambiguous or binds to the wrong thing. Because these files sit under the `JetBrains` namespace, writing `DataFlow.Lifetimes` pins each call to the intended helper.

I prefer that to dropping or reordering using directives, which could break other references, and to adding a file-level alias, which would be extra setup in each file. The arguments stay exactly as they are, so the nesting and termination behaviour should not change. Other unseen files probably need the same qualification, and I still need to search for them. A test should check that the project compiles, that closing the text control terminates the lookup's lifetime, and that terminating the stack-trace list definition withdraws the published result list.